The space planning reports show wrong actual areas whenever a requirement has more than one actual space recorded on the same level. For any such requirement, the actual area comes out as the sum of its spaces multiplied by the number of spaces. Two rooms of 100 each show as 400 instead of 200. The per-level totals built from those figures are inflated the same way. Actual area per requirement and per level should simply be the sum of the recorded actual spaces, so that planners can compare actual against required area reliably.

The query strings in this class aggregate SpaceProgramActualSpace in derived tables grouped by LevelId and RequirementId. In the per-requirement subqueries the actual area is computed as SUM(ActualArea) multiplied by COUNT(RequirementId). In the per-level total subqueries it is SUM(ActualArea) multiplied by COUNT(*), and the outer query then sums that per LevelId. Within a LevelId/RequirementId group, COUNT is just the number of rows. So every group's sum gets multiplied by its own row count. When a group has exactly one row the result is correct, which is probably why the bug went unnoticed. With two or more rows it scales the area by n, so the result is n times the real sum rather than the sum.

The fix is to drop the multiplication and keep the plain SUM(ActualArea) in each of those subqueries. Grouping already collapses the rows correctly, and SUM is the right aggregate. I considered whether the multiplier was meant to compensate for something, such as one row standing in for several identical rooms. But each row already carries its own ActualArea, and there is no quantity column involved here. Multiplying a sum by a count has no sensible meaning for area. The same pattern appears three times for the requirement join and three times for the level totals, so all six places need the same change. Leaving one would make the figures disagree across the different queries.

On edge cases: for groups with a single row the result is unchanged, so existing one-room data keeps its values. NULL ActualArea values are ignored by SUM both before and after. A group whose values are all NULL already yields NULL regardless of the count factor, so that behaviour is also unchanged. The outer level total still sums the per-requirement sums, which now equals the plain sum of the level's spaces. The join on r.Id = [as].RequirementId is untouched.

A test should seed one level with a requirement that has several actual spaces of different areas, say 100 and 50. It should then assert that the requirement's actual area is 150 and the level total includes exactly 150, not 300. A second requirement with a single space should show unchanged values. The same check should run against each of the three query variants.